The POS screens crash on ordinary bad input. If klijenti.dat is missing, opening the client list and pressing read, or entering a buyer ID on the receipt screen, throws an exception. An empty "from" field, or a price typed as text such as "4 KM", does the same. The screens should show an error message and stay usable instead. The tests should cover these cases so the behaviour stays fixed.

Today the client screen's read handler runs Convert.ToInt32 on txtOd. It then opens klijenti.dat with a bare FileStream and deserializes it. An empty txtOd or a missing file therefore throws out of the click handler, and the button caption is probably left at "Zaustavi čitanje". The receipt form's buyer-ID key handler opens the same file unguarded. Its item entry converts txtCijena, txtKolicina and txtRabat with Convert.ToDouble and txtStopa with Convert.ToInt16, so "4 KM" throws a FormatException. On the client screen I parse the start value with Int32.TryParse. I wrap the file read in try/catch/finally: the catch shows the exception message, and the finally closes the stream whenever it was opened. On the receipt form, a bad number shows a message and returns before any line is added. That is better than letting the handler abort halfway.

The tests pin this down. The existing client round-trip test now begins by reading with no file and an empty txtOd. It expects the last message to mention klijenti.dat and the button caption to no longer contain "Zaustavi". The receipt test enters an unparsable price. It expects exactly one message and still two bound items, with the total unchanged at "11". It also enters a buyer ID while no client file exists. The caption reset after the failed read still needs checking in the code after the catch.